The product form needs a working minimum price field. A shop owner should be able to open an existing product, type a minimum selling price next to its label, save, and find that amount stored on the product in the shop's base currency. Today nothing confirms that the typed value actually reaches the saved product, and it could quietly be dropped. We want the minimum price entered in the form to be the one the product keeps, so price floors set by the owner hold.

The only change is one new UI test in ReceiptComposerTests; the form and save code themselves stay as they are. The test drives the real form. It launches the app host and seeds a shop. It creates a product "Saffron Tea 250g" priced at 500 in the base currency, navigates to ProductsProducts and waits for the ProductsPageViewModel to load. Then it calls BeginEdit on that product and attaches the shown view to the window. The test must not set a view-model property directly. It types into the actual TextBox, so a missing box or a broken binding shows up as a failure, not a false pass.

Finding the box is the tricky part. The label text comes from model.Page.MinPriceLabelShown rather than a hard-coded string. The box's watermark probably shows the same words, so the search looks for a TextBlock whose visual parent is a StackPanel, which is the label in the form's panel. The box is assumed to be the next child after that label. That ties the test to the layout where the label sits right before its TextBox, which I accept as the form's convention. The test also sets a PictureRenderer before Prepare, probably because the product form needs one to render.

After typing "450" the test calls SaveAsync. It then polls host.Products.Find(product) until MinSellingPrice equals 450 in the base currency, and reports the page's Status if the wait fails, so a save error is visible. Cleanup in finally runs pending dispatcher jobs, disposes the host and launch, and deletes the temp folder, the same as the neighbouring tests.